The system management items in the admin console's property editor (title, error detection, buzzer output, power-off init, HDD power save, HDD usage warning, HDD delete, camera time sync, server error detection) carry item IDs that no longer line up with the ones the rest of the product expects. The items should resolve to the right entries again.

Today the nested IDEnum class gives these items a contiguous run from 2153 (SYSTEMMANAGE_TITLE) to 2161 (SRVERRDETECT). That range is probably not what the item definitions or other components use for system management, so lookups by these constants likely miss or hit the wrong entries. The needed values run from 502 to 511. They are not contiguous: 507 is skipped, so HDD_PW_SAVE is 506 and HDD_USERS_TIME_WARN is 508. It is unclear what owns 507, but I should not fill it, and I should keep the existing constant names so callers compile unchanged.

I am renumbering the constants in place rather than adding an offset or mapping layer, because the class is only a name-to-number table and a translation step would just hide the mismatch. Other files that hard-code the old 215x numbers, and any resources or definition tables keyed by ID, still need a look. Those likely change alongside this. A test should pin each constant to its new value, including the 507 gap, and should check that no two IDs collide with other IDEnum classes in the editor.